The counter in the expiry-update validation loop is named as if it counts saved records, but it actually counts rows with missing fields. That misleads anyone reading or maintaining the check that decides whether to warn the user. It should be named for what it counts, with behaviour unchanged.

When `CantRegi` is non-zero and no greater than `cant`, the code walks every row of `Fecha.Tables[0]`. It increments `cantRegisGrabados` whenever any of `FecAuxCateg`, `FecAuxDigito`, `FecAuxPeri` or `FecAuxFecVen` is `DBNull`. If the counter ends above zero, it shows the "No se ha registrado la actualización…" message. So the variable counts incomplete records, not recorded ones. A reader seeing `cantRegisGrabados > 0` trigger a failure message would reasonably think the condition is inverted.

I'm renaming it to `cantRegisIncompletos` at its declaration, its increment and the `> 0` check. I'm not flipping the condition or rewriting the loop. The logic is right and only the name is wrong, so the message and the branch structure stay exactly as they are. The variable is local to this block, so nothing else needs updating. A test would feed a table with one row missing a `FecAux*` value and confirm the message still appears. A table where every row is complete should still not trigger it.